The two 12CM void tests in RefundTests (the loyalty-points reversal and the ticket reversal) each set the TKAPID parameter to "12CM" by hand, save the old value, and restore it in a Try/Finally. They also queue the expected frmMsg reply through a local Reply helper whose arguments run message first, then button. This boilerplate makes the tests longer than their intent and easy to get wrong when the pattern is copied. The wanted outcome is that these tests use the shared harness for parameter overrides and dialog replies, so that cleanup is automatic and consistent with the rest of the suite.

Right now both void tests do the same dance. SetParam("TKAPID", "12CM") returns the previous value, the body runs inside Try, and Finally puts the old value back. Inside, the test opens the form, queues a frmMsg reply with Reply(Of frmMsg)("取消交易成功", "確定"), clicks cmdVoid12CM, then checks CTKState and the VCARDLOG TxnType. Only the final Assert.Empty(Harness.Unexpected) follows the block. The restore logic is correct but noisy, and every new test that needs a parameter has to repeat it.

The harness probably already offers Harness.Param, which records the original value and restores it during its own teardown, and Harness.Reply, which takes the button first and the expected message text second. I want to check both of these before relying on them: Param must really restore on teardown even when an assertion throws, and Reply's argument order must be button then message. Otherwise I silently change the test's meaning. The SetParam and Reply helpers in this class may still be used by other tests, so I leave them alone. If nothing else calls them, removing them is a separate cleanup.

I could keep the Try/Finally and only swap the calls. That would defeat the purpose: once the harness owns restoration, a local Finally either duplicates it or fights with it over ordering. Flattening the body keeps the intent plain. The override is set, the form is opened, the reply is queued before the click that triggers frmMsg, and the assertions follow. The order matters. The reply has to be queued before PerformClick, because the dialog is modal and shows up during the click.

The behaviour under test stays the same. The member's points go back from 13 to 10, ticket G11CM1 returns to sold, and the log row gets the _已沖正 suffix. Assert.Empty(Harness.Unexpected) now also covers a dialog whose text or button doesn't match the queued reply, which makes a swapped argument order visible rather than silently hidden. Running these two tests and then one that reads TKAPID afterwards would confirm the parameter is restored.